On the death screen, pressing "Rate" does not reach the store-rating behaviour. The button looks up the "Manager" object and asks it for a component type that no longer matches. Rating should open the store page again, as the rest of the game expects.

The death screen's "Rate" button plays the click sound, finds the "Manager" GameObject, asks it for a Manager1 component and calls ratecall on it. The component that now lives on that object is the class Manager, whose ratecall opens StoreURL. So the lookup names a type that no longer matches. It probably either fails to compile or returns null and throws when ratecall is called.

The smallest fix is to point the GetComponent call at Manager. I will keep the local variable name manager1 and the rest of the button logic exactly as it is. Renaming the class back to Manager1 would be the other option, but the scene setup and other scripts already use Manager, so DeadPlayer should follow them. I should search the project for any remaining Manager1 references. A test should build a scene with a Manager on "Manager", enable DeadPlayer, click Rate, and check that the configured store URL is opened.